The SQLite block store has several consistency problems around block mapping and caching. Deleting a block ignores the block mapping, so the wrong row or cache entry can be targeted, or a removed block gets deleted again. In protected mode, data placed in the cache can be the same object handed to the caller. A failed write still touches the cache. A batch write stops at the first removed block and silently skips every later ID. Remapping never applies identity mappings over a different existing entry. Each of these should behave consistently.

Delete(Guid id, Int32 block) currently uses the caller's block number directly for both the cache eviction and, probably, the row deletion. Reads and writes resolve blocks through getMappedBlock, so Delete should do the same. If the mapping reports the block as removed, there is nothing to delete and I return early. Otherwise I replace block with the indexed one before the cache work. On the read path, the object inserted into the cache is the same instance returned to the caller. In protected mode that lets the caller mutate the cached copy. I cache a Clone() when the data is ICloneable, and I swallow clone failures so a bad Clone only costs isolation, not the read. The copy goes to the cache, not the return value, because the return path stays unchanged.

In the write method, the catch block logs with Msg.Debug and then falls through to the cache update. That caches data that was never persisted. Returning from the catch fixes it. In the multi-ID write loop, a removed block currently triggers return. Later IDs are dropped, and the existing comment notes that ResumeTrim is skipped. I change it to continue so only the removed element is skipped.

In the remap loop, map[i] != i assumes an unmapped block maps to itself. A block that was previously remapped elsewhere therefore never gets reset to identity. I compare against the current mapping instead, and also write when getMappedBlock fails, since that case may mean the block is marked removed. I should check that mapBlock clears the removed state in that case. Tests should cover: deleting a remapped block; deleting a removed block being a no-op; cached data being isolated in protected mode; no cache entry after a failed write; batch writes continuing past a removed block; and resetting a remapped block to identity.